The two virtual methods for target customization misspell "Customization" as "Cusomization": getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo. This appears in every processor override and in every caller, tests included. The typo makes the API harder to find, and anyone who spells the name correctly gets a confusing compile error. Rename both methods to the correct spelling everywhere while keeping their behaviour exactly as it is.

Today this processor overrides getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo. Both accept only a single Config1 profile. The first builds defaults only when no customization was passed in. The second throws on any other key set. Nothing about that logic is wrong; the only problem is the misspelled names. Because these are overrides, renaming them here alone would break compilation. The base declarations have to change in the same step. So do the other overrides: the class that shows the MrxX20 prompt, another processor that accepts only Config1, the X10 processor, pml_subs, the class that calls AutoTargetForm.ask with true, and the test that calls both methods on a pw instance.

I'm doing a plain rename rather than keeping the old names as forwarding shims. The methods are called through the base type inside the project. There is probably no outside consumer that needs the old spelling, but that still needs a check. Signatures, the MarshalAs(UnmanagedType.U1) return attribute and the method bodies stay untouched. I also need to search for the old spelling in places the compiler won't catch, such as reflection, strings or interop, and in any native or C++/CLI code that declares or calls these methods. The existing tests already pin the behaviour down: 181 offered crossovers, the default 80 Hz crossover changing to 100 Hz, and the user method returning true. They only need their call sites updated.